A view model file in TellaLin.Wpf.Common.UI.ViewModels still carries using directives that nothing in it needs any more, including namespaces from an older framework. Tidy its imports so they list only what the file actually uses. This keeps the dependencies honest and makes later refactoring easier.

The file opens with a long block of using directives. Three of them look stale: MVVMFramework.ViewModel, TellaLin.Wpf.Common.UI.Variable and TellaLinTpAuthenticationServiceWcf. The file probably uses none of their types any more. MVVMFramework is likely an older view model base now covered by TellaLin.MVVM, and the WCF namespace points at a generated client the view models should not depend on directly. Sibling view model files are getting the same cleanup.

I am only deleting imports and leaving the rest untouched, so behaviour does not change. The risk is a type that only one of those namespaces resolved. The build will catch that, and then I would qualify or import that one type explicitly. I also need to check for extension methods, because dropping their namespace can fail silently rather than at compile time. The other direction matters too: removing a namespace can make a type name that used to be ambiguous resolve differently. A clean build with no new warnings is the real test here.